There is no test showing that a MetaStock folder holding more than one symbol survives a save and reload. A regression could lose a symbol or mix up bars between symbols and nothing would catch it. I want a test that writes two symbols with distinct bars to a folder, reopens it, and confirms both come back with their own data.

From how the test uses it, MetaList opens a folder by name. Load reads whatever is there, Add creates a symbol with a periodicity, the indexer returns a symbol's series (which accepts bars by date and OHLCV), and Save(false) writes the folder. Existing tests only seem to exercise single records. A multi-symbol round trip is where an index or master-file mix-up would show, for example the second symbol's file pointing at the first symbol's data. So I give the two symbols different closes, close and close + 1, and check that XYZ's close is 2, not 1.

I write one small helper, meta_, that loads the "meta" folder and, when symbols are given, adds each one with a single bar and saves. Called with no symbols, it only reloads, so write and read share one code path. Both lists are disposed so file handles are released. The test asserts a Count of 2, which assumes the folder starts empty. That probably needs a look if other tests reuse "meta" or leftovers persist between runs.